The speech norm-curve editors (phone multi, phone single, free-field multi and free-field single) share their point objects with the loaded configuration. Editing a point in the view changes the config object directly, and reloading the curves later can wipe out the config's own points. The view-model should hold its own points, filled with the config's X and Y values, so that editing and reloading never change the config behind the user's back. Loading must still fill the same slots with the same values as today.

Right now each of the four curve loaders walks Config's list, finds a slot with IndexOf, and puts Config's own XYDataListXYData object into the view-model list. Both lists then point at the same objects. Any edit through a setter changes Config's point in place. Worse, a later reload first clears the view-model list's points, and that clear step hits Config's points too, so the data being reloaded is probably already gone when it is read. That aliasing is the bug.

I plan to build a new XYDataListXYData for each slot, taking only X and Y from the config item. A general clone helper is another option, but these points appear to carry just the two values, so a plain copy is enough and easy to read. I still need to check the type for other members a copy would drop. The slot logic stays the same. IndexOf still picks the slot, so a point that appears twice fills only its first slot. More than ten points still gives an index of 10 and throws ArgumentOutOfRangeException. Slots with no match keep their empty default objects. The same change goes into all four loaders.

With the objects no longer shared, edits stop reaching Config on their own. I need to look at the setters and the save path and make sure the values are written back on purpose. Tests should check three things. First, after a load, changing a view-model point leaves Config's point unchanged. Second, loading twice still shows Config's original values. Third, a loaded point has the same X and Y in the same slot as its config item.